In the debug log window, every reload starts a new log session but the old one keeps feeding the window, so stale sessions pile up behind the view. A reload should leave only the current session writing to it. The window setup should also use the floating-window header and maximize settings the way the other views now do.

Today `UpdateUI` assigns `_logSession = Logger.DebugLog()` and sets its `Categories` to `_categories`, but it never stops the session it replaces. Each reload therefore adds another live session. The earlier ones probably keep pushing lines into the log editor, which would give duplicated output, or lines filtered by an outdated state. The fix is to call `_logSession?.Stop()` before creating the new session. The null-conditional covers the first call, when no session exists yet. Stopping first, rather than after the new one starts, means the two never overlap. A test should call `UpdateUI` twice, log one line, and check that it appears once and that the first session was stopped.

The window setup still calls `Window.MaximizeEnabled(true)` and `Window.ShowHeader(true)` as methods. The other views using the floating window now assign `ShowHeader` and `MaximizeEnabled` as properties. This view needs the same form to stay consistent with that shape of the API and to keep compiling against it. No other setup here changes.